The timer's duration limit for data-source mode is a hard-coded 1000. That number is duplicated in the setter's validation, in its error message, and in the clamp used when switching data sources. It can drift from the number of integers the generator actually produces. The limit should always match what the generator can supply.

In the duration setter, when the timer is driven by a data source, the code rejects zero or negative values and throws ArgumentOutOfRangeException when the value exceeds 1000. It formats PropertyError_ValueTooLargeDataSource with that same literal. Separately, the data-source setter clamps m_duration into the range 1 to 1000 before storing m_dataSource.

The 1000 is really the size of what the generator hands out. Leaving it as a literal in three places invites mismatch if the generator changes. I'll reference Generator.NUMBER_OF_INTEGERS in the check, the message argument, and the upper clamp. That keeps the thrown limit, the reported number, and the clamped value identical. I could use a local constant in this class instead, but that would still duplicate knowledge that belongs to the generator.

The boundary semantics stay the same: a value exactly equal to the limit is accepted, and only values greater than it are rejected or clamped. I should check that NUMBER_OF_INTEGERS is accessible from this class and is an int constant.

Tests should pin down several cases. Setting the duration to the limit succeeds, and setting it to the limit plus one throws with a message that contains the limit. Switching to a data source while the duration is above the limit clamps the duration to exactly the limit.